The E010_MitsumoriPanel view code still carries using directives left over from older libraries, and some of them point at KYOEI namespaces that are being replaced by SYMETEC ones. These should come out so the panel builds against the current library set and its imports show what it really depends on.

Right now this file imports PObject, BRATEFEN.Dialog, KYOEI_CLIENT_CUSTOM.KUserControl, KYOEI_COMMON_LIB.DataObject.ViewModel and GC_CLIENT_CUSTOM.EventArgs, and it has a StringType alias to K_ESCOMPASS_CLIENT.Control.StringType. I plan to drop the ones nothing in the file uses. I'll swap the KYOEI view-model import for SYMETEC_COMMON_LIB.DataObject.ViewModel, since that is probably where the view-model types now live. I'm not deleting the KYOEI line outright because the file may still reference types from that namespace. The alias and the other imports I believe are unused, but I need to confirm that against the whole file before relying on it. The bigger risk is ambiguity: if SYMETEC and K_ESCOMPASS_COMMON_LIB both export the same type name, the compiler will complain.

This is one piece of a larger cleanup across the E010_MitsumoriPanel partial-class files. Those files also lose unused fields such as spread, _selectKbn1SelectIndex and the ViewModel property, so I still have to check whether anything in this file uses them. None of this changes behavior, so a clean build of the project is the real check. After that, a quick smoke test that opens the panel will confirm the XAML bindings still resolve.